In this content view, pressing the close-app / logout button twice quickly can open two "close app?" question popups. The handler should accept only the first press until that question is answered. Then the user sees one prompt, not a stack of duplicates.

Right now the handler checks `Constants.OPEN_PAGE` and then queues work with `Device.BeginInvokeOnMainThread`. The flag is only set to true inside that queued lambda. So the handler returns with the flag still false. A second press that lands before the queued action runs passes the check again and queues a second `ShowQuestionPopup`. I could add a separate lock or debounce just for this view. But `OPEN_PAGE` is already the shared guard for menu taps and logout. Other views need the same fix: the flag should be set synchronously before anything is queued or awaited. I'll match that and set it just before `BeginInvokeOnMainThread`, then remove the assignment from the lambda.

The flag still has to be reset after a "no" answer, or else later presses stay blocked. That reset probably lives in the code after the `if (result)`, and it needs a check. A test should press the button twice in a row and assert that only one question popup appears. It should then answer no and confirm that a later press opens the question again.